The presenter parameters for manifest cubing are named with opaque abbreviations: fA/hA through fD/hD. Related presenter and test code has the same problem with placeholders like x, y, p3, p4 and single letters. Callers can't tell what each argument means. They should carry descriptive names with behaviour unchanged.

Right now updateManifestCubing takes eight shorts called fA, hA, fB, hB, fC, hC, fD, hD. It packs the f values into one array and the h values into another, then passes both to CubeService.UpdateManifestCubing. Nothing in the names says they are section floor and height figures for sections A to D. A caller reading the signature has to look into the service to find out. I'll rename them floorA/heightA and so on through D, keep the parameter order and the array construction exactly as they are, and leave the doc comment alone. totalCube and cubeThisLeg stay in the signature even though the service recomputes them.

C# callers pass these positionally, so the rename is source-compatible unless some call site uses named arguments. Those still need a check. The same cleanup applies alongside to ChangeTrailerActivity (count, message), GetRuleCode (value, sameValue) and the test helpers' locals. Existing tests should keep passing unchanged. No new behaviour needs pinning down.